The CRM compose form refers to its rules and attachment helpers by names that don't match the ones the rest of the CRM code uses, such as `SilaCrmRules` in the CRM service. The form should point at the correct helpers so the project builds and sending a WhatsApp message still works.

In the send path, `FrmCrmCompose` calls `VelratoCrmRules.HasUnresolvedTokens` on the message text and `VelratoCrmDesktop.MakeAttachment` for the chosen file. The CRM service already uses `SilaCrmRules`, including `HasUnresolvedTokens` before inserting into `TblCrmMessage`. So the form probably names classes that don't exist under those names, and the references won't resolve. The companion edits suggest each type is being pointed at its actual name: the party service moves to `SilaPartyService`, while the WhatsApp normalizer, audio player and failure diagnostics move the other way. So I won't rename blindly by prefix. I'll point the form at `SilaCrmRules` and `SilaCrmDesktop`, after checking that `SilaCrmDesktop` really declares `MakeAttachment`.

The behaviour stays the same. Unresolved template tokens still raise the same Arabic ArgumentException before the review step. An empty `selectedPath` still gives no attachment. I'll search the other CRM forms for leftover `VelratoCrm*` references. A build is the main check. A small test should confirm that text with an unresolved token is rejected before the review dialog opens.